Every analytics event currently goes to every registered analytics provider. There is no way to say that an event belongs only to certain providers, for example Firebase alone. Each event needs to be able to state which kinds of provider receive it, so that only those providers record it and the rest never see it. Callers also need a way to take out a provider they registered earlier and to look up a registered provider by its type. The crashlytics service should get the same two capabilities.

Right now `TrackEvent` walks `_providers`, skips null entries and passes `eventKey` with `properties` to every provider. Routing happens nowhere. So an event that only one backend should see ends up in all of them. My plan is to have the event carry the list of provider types that should receive it, through `ProvidersToTrack`, plus the name each provider records, through `Name`. The filter keeps a provider only when one of those types `IsInstanceOfType` it. Matching by instance type means a subclass of a named provider type still matches. An event that names no type reaches no provider, and tests should pin that down. The providers then get `eventKey.Name` instead of the event object, which changes the provider-facing signature. Every `IAnalyticsProvider` implementation and the event type itself probably need updating to match.

I'm also adding `RemoveProvider`, which returns what `_providers.Remove` returns, and `Get<T>`, which uses `OfType<T>().FirstOrDefault()`. I'm mirroring both on the crashlytics service so the two stay consistent. The loop still stops at the first provider that throws; this change leaves that as it is. The usings need clearing up: Linq and the extensions namespace for `ForEach`, and the constants go through a static import. Tests should cover four things. An event reaches only the providers of the types it names. A provider of another type receives nothing. `Get<T>` returns null when no provider of that type is registered. `RemoveProvider` returns false for a provider that was never added.